Some public names on GameController are misspelled or misleading, which makes the class hard to read and hard to search. The battle state property is called curBarState, though it has nothing to do with bars. It holds the current battle phase (enemyShow, battle, move, end). The max-level UI refresh is FlushMaxAJax, with odd casing, and the enemy root accessor is GetEmemyRoot. These should read as curBattleState, FlushMaxAjax and GetEnemyRoot. Every caller, the header comment and the tests must be updated so the project still builds and behaves exactly as before.

Today GameController keeps the battle phase in a public property with a private setter, curBarState. EnterBattle sets it to battle, LoadEnemy sets it to enemyShow, the enemy entry callback sets it to battle, BattleResult sets it to move before MoveScene, and DungResult sets it to end. Other code reads it as a gate. EnemyBase uses it in FlushInfectTime and Damage, and Player uses it in CheckShoot, ShootAjax and CheckMove. The name suggests a progress or health bar, which is wrong and confusing next to things like "BarBlood". FlushMaxAJax and GetEmemyRoot are plain typos.

I am doing a straight rename with no shim. I could keep the old names as obsolete forwarding members, but this is one project with no outside consumers I know of. A second name for the same state would keep the confusion alive. Because the setter is private, only GameController writes the property, so the renaming on the write side stays inside this class. The reads are spread out, though. I need to update EnemyBase's two checks and Player's three uses. The BagManager calls to FlushMaxAjax also change, including the one in the grid-load callback and the one after a level increase. Start calls the refresh too, and that call changes here. The header comment that says the state gates damage and infection timers also needs the new name.

GetEnemyRoot needs a search before I rename it. Any caller outside this class, probably in the enemy spawning path inside the GetEnemy callback, must follow the rename or the build breaks. If scenes or inspector events point at FlushMaxAJax by string through a UnityEvent or SendMessage, the compiler won't catch them. I should check serialized references for that method name. I believe the property is not serialized, so renaming it should not lose any scene data, but that is worth a quick look.

Behavior must not change. The state sequence, the 0.2f * (EnemyCount - mLastCount) entry speed and the Random.Range(1, 8) enemy pick all stay as they are. The game-flow test asserts the phase after an enemy appears and again after "wait 0.9". It should now read curBattleState and still see enemyShow, then battle, with BarBlood missing and then present. That test compiling and passing, together with a clean build, is the main proof that every reference was caught.